The number-formatting switch picks its branch with the bare literals 0, 1 and 2 for the default, lakh/crore and billion/million display modes. Readers cannot tell which mode is which, and the labels can drift from the named display modes. The cases should name their modes, with output unchanged.

The method switches on clsGlobalVariable.NumericDisplayMode, an int. Case 0 parses the value and does the default formatting. Case 1 does the lakh/crore grouping and case 2 the billion/million form. Each returns an empty string when the parsed value is zero. The literals carry no meaning on their own. clsGlobalVariable already has an enNumericDisplay enum with Default, LakhCrore and BillionMillion members, so the labels should use it.

I will cast each enum member to int in the case label. A cast of an enum constant is a constant expression, so C# accepts it as a case label. I could instead cast the switch expression to the enum. That would change the type the switch works on, and keeping the int switch is the smaller edit. The formatting bodies stay as they are.

The one real risk is the enum's numeric values. This only keeps behaviour if Default, LakhCrore and BillionMillion are 0, 1 and 2 in that order, and I still need to check the enum definition to confirm it. A test should format one fixed non-zero value in each of the three modes and get the same strings as before. It should also check that zero still gives an empty string.